In the search results window, choosing the ID3 info or the "recognise title from name" menu entry when there is no current entry (for example after a search that found nothing) crashes or fails with an error. Both should simply do nothing in that case. Copying to the burn folder also shows "no burn folder set" for every failure. Unset folders should be handled cleanly, and real errors should show their actual message.

Right now MiID3Info_Click and MiInterTitAusName_Click both read LvSuchErgebnis.FocusedItem.Text to build a SELECT COUNT(*) query. When the result list is empty, or nothing has focus, FocusedItem is null. In MiID3Info_Click the dereference happens outside any try, so it throws a NullReferenceException. In MiInterTitAusName_Click it sits inside a try, and what the handler's catch then does still needs a look. The fix is to return early when FocusedItem is null, before any query is built. I'm not falling back to SelectedItems here: both handlers key on the focused item, and with no entry there is nothing meaningful to show or recognise.

The burn-folder copy handler currently checks brennordner.Length. When brennordner is null, the exception lands in the catch, which always says no burn folder was set. That message is correct by accident for null, but it hides real copy failures. I'll add an explicit null check so the unset case reaches the existing informational else branch, and I'll have the catch show ex.Message instead. The test should run a search that finds nothing ("nichts"), click both menu handlers, and assert that no errors were reported. It should then close the window and carry on with the normal ".mp3" search so the existing expectations still hold.